The practice domain code is full of casts that do nothing useful. The constructor upcasts the typed practice data set to a plain DataSet before passing it to the base class. Every Create method casts its collection to IEntityCollection just to call Add. The officer, guarantor and similar resolvers cast typed parent rows to the type they already have. This noise hides what the code actually does and makes the real conversions hard to spot. I want these redundant casts gone, with behaviour unchanged: the same entities are created, added to the same collections and resolved in the same order.

Right now the PracticeDomain constructor passes `(DataSet)domainDataSet` to its base, even though a PracticeDataSet is already a DataSet and the upcast would happen implicitly. Every factory method follows the same pattern: CreatePerson, CreatePartnership, CreatePostalContact, CreateEmailContact, CreateFinancialInstitution, CreateCompany, CreateTelephoneContact, CreateURIContact, CreateSoleTrade, CreateTrade, CreateShareClass and CreateActivityContact. Each one builds the entity with `this`, casts the matching property to IEntityCollection, calls Add and returns the item. The resolvers in the officer, guarantee and company-link classes do the same kind of thing with rows. They cast `EntityRow.CompanyRowByCompany_Officership`, `PersonRow`, `FinancialInstitutionRowByFinancialInstitution_Guarantee` and the rest to PracticeDataSet.CompanyRow, PersonRow or FinancialInstitutionRow, which are probably the types those typed-data-set properties already return.

None of these casts changes which object is passed or which method runs, as far as I can tell. Still, each one makes a reader stop and ask why it is there. Removing them is a readability change, so the main job is making sure "as far as I can tell" is actually true in every case.

The risky spot is the collection casts. If IEntityCollection.Add is implemented explicitly on the collection types, or if the property's declared type has no public Add that accepts the entity, then the cast is doing real work. Dropping it would then either fail to compile or bind to a different Add. I need to check the declared type of People, Partnerships, PostalContacts and the others, and confirm that `this.People.Add(newItem)` binds to an accessible Add that inserts into the same underlying table. If it doesn't, the collection classes need a public Add first. That is probably part of the wider set of files that change alongside this one.

There are two further checks. For the constructor, I need to confirm the base class has no overload that a PracticeDataSet argument would now prefer over the DataSet one, since that would silently change which constructor runs. For the row casts, I need to confirm each relationship property really returns the exact typed row, and that the Company, FinancialInstitution and Person constructors have no competing overloads. The resolution order is carried by the sequence of null checks, and that sequence stays as it is: companies before financial institutions, and person first in the guarantor resolver. Leaving out the casts keeps that order intact.

I considered replacing the casts with helper methods or generic Add wrappers. That would only swap one kind of noise for another. Relying on the types the code already has is the smaller, clearer move. I also keep the indentation quirks in CreatePartnership as they are, so the change stays focused.

A test should create one of each entity through the Create methods and check that each appears exactly once in its collection and its backing table. For the resolvers, a test should build rows where more than one parent relation is set and check that the same concrete type comes back as before: Company over FinancialInstitution, and Person first for the guarantor. It should also check that when no parent is set, the outcome stays the same, whether that is null or the existing error path.